Parse warnings from the IFC import code still use the all-caps `Messages.Type.WARNING` severity. That does not match the PascalCase naming used for enum members elsewhere in C#. The importers, starting with `IfcVibrationIsolatorType` in the Ifc4 namespace, should report malformed attributes with `Messages.Type.Warning`, so the severity has one spelling across the codebase. The rename must not change how imports behave. Message text, fallback values and the returned success flag all stay exactly as they are. Only the severity's name changes.

The `IfcVibrationIsolatorType` parser reads each attribute in order. For position 1, for example, the input string is `data[1]` when `1 < data.Count` and "$" otherwise. It hands that string to `ImportIO.TryFromIfcString`. When parsing fails, it sets `result` to false and calls `Messages.Handle` with `Messages.Type.WARNING`. The message is made of the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the raw string. It then substitutes a fallback: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and `IfcVibrationIsolatorTypeEnum.NULL` for the predefined type. Parsing then carries on, so one bad field does not stop the rest from being read.

Nothing is wrong with that logic. The problem is the severity identifier. `WARNING` is screaming-caps, while idiomatic C# enum members are PascalCase. The same pattern repeats across many generated-style entity parsers, including the Ifc4x3Add2 variant of this entity, `IfcSeamCurve` and `IfcRelAssignsToProduct`. Renaming the member to `Warning` means every call site has to follow, or the build breaks. Where the enum itself is declared, and whether the other severity members get the same treatment, still needs a look.

I considered keeping `WARNING` as an obsolete alias next to `Warning`, so that call sites could migrate gradually. I decided against it. An alias leaves two spellings for the same severity, and the consistency problem would just sit there longer. The call sites are mechanical and uniform, so updating them all together is cheap. I also noticed how repetitive the message-building code is, and a helper would tidy it up. I'm keeping that out of scope so this stays a pure rename and is easy to review.

Some details have to stay put. The message strings must be byte-for-byte identical, including the quoted type names such as "Entry<Ifc4.IfcVibrationIsolatorTypeEnum>". The fallback values and the `result = false` assignments must not move. This file uses the unqualified `Messages`, while the Ifc4x3Add2 file writes `Obtevia.Messages`, so I need to confirm that the unqualified name here resolves to the same class through its using directives. One effect is not visible at call sites: anything that turns the severity into text with `ToString()`, such as a log formatter or a test asserting on output, will now see "Warning" instead of "WARNING". Code that switches on the enum or matches its name as a string probably needs a check too.

Beyond this file, every importer that passes the warning severity has to be updated the same way, across both the Ifc4 and Ifc4x3Add2 namespaces. Any handler implementation or subscriber that compares against the old member name also has to change. A project-wide search for `Type.WARNING` should come back empty afterwards.

For tests, I want to feed `IfcVibrationIsolatorType` a record with one malformed attribute, for example an unparsable value at position 9. The test should assert four things: the handler receives `Messages.Type.Warning`, the message text is unchanged, the method reports false, and the predefined type falls back to `NULL`. A second case should give a record with too few fields. That pins down that missing positions are read as "$" and handled exactly as before. Together these show that the rename changed the name only and not the behaviour.